The certificate's images page can show a stale or wrongly ordered list of associated images, and any notes typed against an image are never stored. The page should show what is actually in the database, in number order, after a reload or renumbering. Notes typed on the page should be saved, so engineers do not lose the remarks they enter against photos.

Right now the certificate keeps its associated_images collection from when it loaded. It only announces a change to associated_images at the end of the renumbering loop, which is probably a different method from the one I am adding. Nothing reads the images back from the database. The images view's Save is empty, so notes never reach storage. I'll add a method that queries associatedimage rows for this certificate id and orders them by number in memory. It first detaches AssociatedImagesListChanged from the old collection so the stale list can't fire renumbering. Then it wraps the result in a new ObservableCollection, attaches the handler, and raises PropertyChanged. The view's Save walks the shell's current certificate images and calls Save(true, true) on each one, with a null-safe fallback when no shell or certificate is open.

Separately, the first board for a new scheduled certificate is now built with the three-argument board constructor, dropping the "S" argument. I need to check that this overload exists and gives the right default designation. A test should check that after a refresh the collection matches the stored rows in order, that collection changes still trigger renumbering, and that saved notes persist.